The team dungeon wait-room handler still names the scene type through SceneManager, while the team dungeon code now uses a standalone SceneType enum. This file should refer to the scene type the same way, so it builds and keeps its current wait-room check.

In CPveTeamWaitType, the member-side handler enters the running map only when two things hold. The game state must be JuXianZhuangState, and SceneManager.Instance.m_curSceneType must equal PveTeamWait. That guard stops a late or repeated message from re-entering the map. Today it reaches the value as SceneManager.SceneType.PveTeamWait. The new PveTeamSys writes SceneType.PveTeamWait with no qualifier, both in CheckIsInWaitScene and in the SceneManager.Instance.Enter call. So the enum is probably a top-level type now, and the nested reference here would no longer resolve.

The fix is to qualify it as SceneType.PveTeamWait and keep the int cast and the rest of the condition unchanged. I could also switch this check to PveTeamSys.Instance.CheckIsInWaitScene(), but a plain rename keeps the change small. Other files that still say SceneManager.SceneType need the same rename, so a project-wide search is worth doing. The build is the real test. I should also confirm that a member in the wait scene still enters the running map and that a repeated message is still ignored.